In the form that assigns avenças to the selected users, the description box shows and edits the product name, not the avença's own description. Also, clicking OK more than once while the inserts run creates duplicate avenças. The description field should edit the real description, and OK should act only once.

In frmUsersAvencas the description text box is bound to Item's "ProdutoNome". Anything typed there therefore goes into the product name, and the avença's own description is never set through the form. The fix is to bind txtDescricao to the "Descricao" property. I still need to confirm that UtilizadorAvenca exposes Descricao as a settable, bindable property. The other bindings (periodicidade and tipo) and the lblPreco text stay as they are.

botOK_Click sets Progress.Maximum to Selecionados.Count and then inserts one avença per selected row. Nothing stops a second click from running the same loop again, and each run inserts another full set. A simple guard field, aInserir, set at the top of the handler, makes any repeat click return right away. I prefer this to disabling botOK because it also covers re-entry, for example from a message pump inside the loop. I don't reset the flag, since the form probably closes after the insert. If it doesn't, that needs checking. A test should show that two OK clicks give exactly one insert per selected row, and that the typed text ends up in Descricao.